When a client's change list in the downloaded XML contains comments or stray text, those nodes are turned into bogus attribute rows named like "#comment". Only real elements should become rows. The generated sample config should also point to a framework installer folder without a version in its name.

Right now the loop over the first zmenyNaKlienta node walks every entry in ChildNodes. For each one it creates a row and uses node.Name as jmenoAttributu. ChildNodes includes comments, text, whitespace and CDATA nodes, not only elements. So an annotated or pretty-printed document can yield rows named "#comment" or "#text" that no client attribute matches. Filtering with OfType<XmlElement>() keeps the loop body as it is and skips everything that is not an element. I prefer that to checking NodeType inside the loop. OfType is a LINQ extension, so I still need to confirm that the file imports System.Linq.

The second part is separate. vytvorVzorovejConfig writes the sample framework path with a version number in the folder name. I want it to use a plain NET_Framework folder so the sample does not depend on one specific version. A test should feed a zmenyNaKlienta element containing a comment and whitespace and check that only the element children become rows.